When a file export cannot be written, for example because the target folder does not exist, the file export target quietly returns as if it had succeeded. Callers and users never learn that their report was lost. The write error should reach the caller.

Today ReceiveExport wraps the create, write, flush and close in a try with an empty catch, so every failure is swallowed. It hands the export back whether or not anything was written. If Write or Flush throws partway through, nothing closes the writer either. I want the exception to reach the caller, but the file handle still has to be released. So I hoist the writer out of the try and swap the catch for a finally that closes it when it is not null. A null writer means CreateText itself failed and there is nothing to close.

Rethrowing from the catch would also surface the error, but it would not close the handle. On success the writer gets closed twice. That is probably harmless for a StreamWriter, but I should check it. The comment about the return value has to change to match.

A test should point FileName at a path under a folder that does not exist and expect an IOException from ReceiveExport.